Several list and lookup actions in the import sales controller take a free-form `condition` string from the request and pass it unchanged to the data layer. This covers the main sales list, the edit/audit lookup, the cargo list, the detail list and the sales state list. Nothing checks that text first, so whatever the client sends shapes the query the data layer runs. Other screens already put their filter text through the project's standard condition check. These actions should do the same, so that only acceptable filter text ever reaches the query.

Each affected action follows the same pattern. It takes `start`, `limit`, `sort` and `condition` from the request. It calls an `ImportSalesDAL` method with `condition`, the session user id, the user code from the cookie, the session company id and either `sort` or null. It then pages the result with `Skip`/`Take` and serialises it. `GetDataList` does this, and so does `GetCargoList`, `GetDetailList` and `GetSalesStateDataList`. The edit/audit branch that loads a single `ImportSalesmb` when `handle` is "edit" or "audit" reuses `GetDataList` the same way. In every case `condition` is the raw request value.

The DAL methods take the condition as a string next to a `sort` string. So they probably add it to a WHERE clause by string building rather than binding it as a parameter. That means the client decides part of the query text. I'd rather not rewrite four DAL methods into parameterised filters. The condition is a free-form expression assembled by the front end, and turning that into structured parameters would mean changing every caller's contract.

The project already has `SqlCondition.Checked`, which is meant to vet a condition string before it goes to the data layer. Using it at the controller boundary is the smallest change that matches how the rest of the code handles this. It keeps the DAL signatures and the JSON response shape the same. I'll wrap `condition` at each of the five call sites. I won't put the check inside the DAL methods, because other callers of those methods may already pass checked or internally built strings, and checking twice or changing their behaviour is a risk I can avoid. The controller is where untrusted input enters, so that is where the check belongs.

Edge cases need a look. `condition` can be null or empty when the grid first loads with no filter. I need to confirm that `SqlCondition.Checked` returns null or empty unchanged rather than throwing, or the initial list load breaks. I also need to know what `Checked` does with text it rejects: throw, return an empty string, or strip it. If it throws, these actions surface an error instead of the "查询成功" JSON. That is probably acceptable, but the front end should handle it. If it returns empty, a rejected filter would silently widen the result to everything the user can see. That is worth knowing, though the user, user-code and company arguments still scope the query. The edit/audit path is subtle. It takes `list[0]` only when `list.Count > 0`, so an empty or rejected condition there could load the wrong record. I'll check which behaviour `Checked` has.

Nothing else in the controller needs to change for this. The paging, the `TotalCount` from `list.Count` and the serialisation stay as they are. I'll scan the rest of the controller for other actions that pass `condition` straight through, so this screen is consistent with the others.

For tests, I want to pin down four things. A normal filter the front end actually sends should return the same rows and `TotalCount` as before for each of the four list actions. A null or empty condition should still return the unfiltered, user-scoped list. A condition that `SqlCondition.Checked` rejects should produce its defined outcome and never reach the DAL as raw text. The edit/audit branch should load the expected record for a valid condition and not an arbitrary first row for a rejected one.